The reader in the question-composition databases code picks a read strategy per measures layout, but the two read routines are called Read1 and Read2. Nothing in those names tells a maintainer which one walks rows by iteration alone and which one tracks runs of tuples for the measures-in-the-middle case. Comments elsewhere refer to "the Read2 cursor", which is opaque. The read routines should have descriptive names that say what they do, and comments should match those names, so the dispatch logic is readable without tracing each method. Behaviour must not change.

Today the setup code assigns readMethod to Read1 in three places: when there are no measures (paired with GetValueNoMeasures), when measures sit last in the axis (GetValueMeasuresLast), and when measureColumnIndex is 0 (GetValueMeasuresFirst). Read2 is used only with GetValueMeasuresMiddle. Its summary says it walks runs of consecutive pivot rows sharing the value in the column before the measure column, replaying each run once per measure. Read1's summary says it serves the modes that derive position from iteration alone. So the names should reflect exactly that split: ReadByIteration for the shared one and ReadMeasuresMiddle for the run-walking one.

I could have named the first after one of its modes, but it serves three, so a name describing the mechanism fits better. The second really belongs to a single mode, which matches GetValueMeasuresMiddle, so a name pairing with that getter is clearest. Both are private and are only reached through the readMethod delegate, so I expect all references to be in this type, but I still need to search the project for Read1 and Read2 to be sure. The XML doc summaries already describe behaviour and can stay as they are. The comments in GetValueMeasuresMiddle and GetValueMeasuresLast that mention "Read2" need to say ReadMeasuresMiddle, or they will point at a method that no longer exists.

This is a pure rename. The bodies, including the iteration++ at the start of each, and the branch conditions in setup stay the same. Existing tests that read through all four layouts should pass unchanged. Any test worth having is one that checks output rows for the no-measures, first, middle and last measure positions, so that a swapped delegate assignment would show up.